Several enemy behaviours misfire. A boss only changes stage on the hit after the one that crosses its threshold. A cooldown that drops below zero can stall attack handling. Fleeing enemies head to a meaningless point. Death can fail when an enemy has no animation controller. Each should behave as intended.

In `EnemyClass`, the first hit on a staged enemy only parses `StageConds` from `conds`. The stage check sits in an `else`, so it waits for a later hit. That is why the boss test hits for 1400, still sees `AttackType.Gun`, and needs an extra 1-damage hit to reach `Mixed`. I'll replace the `else` with a null check on `StageConds`, so parsing and evaluating happen on the same hit. The boss test then asserts `Mixed` and a CD of 1.25 right after the 1400 hit. The attack gate tests `CD == 0`. A float cooldown that steps past zero probably never matches, so I'll use `CD <= 0`.

The flee branch passes `-v3` to `SetDestination`. That negates a world position. It should be `transform.position - (v3 - transform.position)`, the point mirrored away from v3 across the enemy. On death, `AnimaCon` may be null, so I'll guard `SwitchAnimator("Death")`. With the looser gate, a test must pin that a sword enemy whose first cooldown ends on its way in, beyond `AttackArea`, records zero attacks over those frames. The distance check should still stop it swinging out of reach.